When a menu entry has no text label, choosing it can leave the entry hidden once its blink ends, because only a label is turned back on. Such an entry should be visible again after the blink, just as labelled entries are, before its action runs.

In Menu.LoadMenuEntry, which runs after the blink delay, the code reactivates only the active entry's textMesh gameObject, and only if that textMesh exists. An entry with no textMesh probably blinks by toggling its own gameObject, so after the blink it can stay inactive and vanish from the screen. The fix belongs in the same place: if there is no textMesh, set the entry's own gameObject active. An entry that has a label keeps its current handling. The existing note that LoadMenuEntry must only be reached through PerformMenuEntryAction still holds. I still need to check how the blink picks its target so both sides agree.

The test should open Scene_0006_Options_SetKeyboard, clear the first entry's textMesh, choose it, and wait past the blink (1.2 seconds). It then asserts that the entry's gameObject is active and that the action still ran, shown by "Left Value" reading "Press a key".